The game controller carries leftovers: a keys controller reference named unlike its sibling controller fields, an unused bundles reference, a one-shot flag around menu setup, and localization that only works once the controller sets it up. Startup wiring should be simpler and each controller self-contained.

Today GameController's Awake creates the SaveLoadSystem and also calls LocalizC.Init(), so LocalizController's dictionaries exist only because another object fills them. I want LocalizController to build GeneralDict and BookDict in its own Awake, next to setting instance, and GameController to stop calling it. Unity runs every Awake before any Start, so Start-time users still find the tables ready. Any other Awake that reads them would depend on Awake order, so those callers still need a look. Start wraps MenuUI.Init() in a MenuWasInited flag. I believe that path runs once per launch, so I drop the flag and call Init directly. If the path can run again, Init would repeat, and that needs checking.

The field Keys becomes KeysC to match NotificationC, DataC and LocalizC, and to keep it apart from DataC.Keys. Every reference to GameController.instance.Keys has to move to the new name. The Bundles field is probably unused, and a search should confirm that before I drop it. A test should check that localized lookups work in the first Start and that the menu genres list fills on a fresh launch.